The calendar's server-backed test starts its own python stub server inline: it picks a port, launches the process, watches its output and kills it at the end. The satellite tests repeat the same work, which keeps the two copies drifting apart. The calendar UI test never checks that events downloaded at start reach the list. Nothing checks that the calendar's time picker shows and accepts local time rather than UTC. I want these tests to share one way of serving files, and I want the list and the time picker covered.

Today `UpdateDataDownloadsTheCalendarAndCompletesWhenNothingChanged` lays out its files under `Application.persistentDataPath`/server. It reserves a loopback port with a `TcpListener` and then frees it. It finds python3 by walking PATH, starts `stubs/servers/servers.py` and waits for a "serving" line. It gathers stderr into a locked list and kills the process in `finally`. A custom `FactWithPython` attribute skips the test when python3 is missing, and `Repository()` uses `CallerFilePath` to locate the script. The satellite tests carry their own `ServerScript` helper for the same script. Each new server-backed test would copy all of this again.

I'll move that plumbing into one shared disposable server object. It gets a fresh temp root per test, the free-port trick, the "serving" handshake and a filtered request log. It also gets a way to write files under the root. Dispose kills the process and deletes the folder. That is better than a base-class method or another attribute, because `using var` ties the server's lifetime to the test's scope, and the satellite tests can use it unchanged. In this file I add a small `CalendarServer(params string[] events)` helper. It writes the events into www/calendars/SolarWalk2/v6, copies the shipped `eventTypes.txt` and `categories.txt` from streaming assets, and points `CALENDAR_SERVER_URL` at the server. The 304 check then reads `server.Log` instead of a hand-kept list. The `System.Net`, `Sockets` and `CompilerServices` imports go, as do the python attribute and `Repository()`. The test becomes a plain `[Fact]`, so on a machine without python3 it fails at server start instead of being skipped.

Order matters with the environment variable. Each test has to read the old `CALENDAR_SERVER_URL` before `CalendarServer` overwrites it, and restore it in `finally`. The `using` disposal runs when the method ends, after that restore, which is harmless.

For `TheCalendarListsEventsOpensATappedOneAndShowsItsObjectAtItsTime`, the server gets the shipped events plus one of its own, "served", dated three days after now. I take the shipped rows as the text between the first '[' and the last ']' of events.txt and pass it as a second event entry. That way the rest of the test still finds the events it expects. After the calendar opens, I wait with `FramesUntil` until `list.Events` holds "served", then assert it. The existing checks that the list equals `Provider.GetEvents()` and that the today index matches then run against downloaded data.

The new time-picker test fixes the machine zone to Asia/Tokyo, which is 9 hours ahead all year, by setting TZ and calling `TimeZoneInfo.ClearCachedData()`. Both are restored in `finally`. The clock is set to 2026-12-21 20:50 UTC. I open the menu, open the calendar, tap `TimePickerButton` and take the `DrumTimePicker`. The drums must read "Dec 22, 2026 5:50", and the warning text must contain " from Jan 1, 1000 ", so the lower limit reads as the date it is. Then I drag the hour drum, the fourth of five, up by 1.2 rows. The mouse X is computed from the picker's size, position and `PixelScale`. The drums should then read 6:50. Confirming must set `TimeManager.Instance.JD` to 21:50 UTC within 1e-4 days.

Edge cases: the frame counts after taps are generous, because panels animate. The drag threshold of 1.2 rows should snap to exactly one hour. A crossing of midnight is already built into the chosen time, since 20:50 UTC falls on the next local day. This pins the round trip from UTC to local and back through the picker.